The main menu and every screen hand bare numbers such as 2, 101, 204 or 303 to Parameter.openForm to say which form to open. The dispatcher's switch repeats the same literals on its own, so nothing ties a button to its case except both sides typing the same digits. Its comments even have to say "codes 101 to 204" or "form 2". A typo quietly opens the wrong screen or falls through to the default branch. I want each screen code to have one readable, shared name, used both where a form is requested and where the request is dispatched, with behaviour unchanged.

Right now every caller of Parameter.openForm passes an integer literal. The main menu buttons pass 301 to 305 for the maintenance screens, 101 to 104 for the reference screens and 201 to 204 for the control screens. The login screen and every screen's back menu item and FormClosing handler pass 2 to return to the main menu. Inside openForm, util.auth_check runs first, then a switch on the same literals picks the shared form instance, calls form_show first for the 101–204 cases, and shows the passed-in form for anything unlisted. The comment above the menu buttons already warns that each code must match what openForm expects. That warning exists because the two sides share no definition, and a mismatch only shows up as the wrong screen at runtime.

I'll define the codes once as named constants on the existing cst holder: LOGIN, MAIN_MENU, REFER_*, CTRL_*, MENTE_*. Both the switch cases and every call site will use them. They have to be compile-time constants so they stay legal as case labels. An enum would give stronger typing, but openForm takes an int, and changing its signature would touch every caller and whatever else builds these codes. Named int constants keep the values and the signature as they are. I'll keep every number exactly as it is (1, 2, 101–104, 201–204, 301–305) so the mapping, including the form_show calls, doesn't shift. I'll also reword the comments that cite raw ranges or "form 2" so they name the groups instead.

Every screen that returns to the menu needs updating, not just the ones I start from: login, the refer and ctrl forms, and the mente forms' closing and back handlers. Any remaining literal would still work but would defeat the purpose, so I should search for other openForm calls with literals. A test should check each constant's value against the old number. It should also check that each menu button still opens its intended form and that MAIN_MENU returns to frmMainMenu.